The application leaks resources in several helper routines. When loading a table into a list control, the database connection stays open if the query throws. The routine that downloads a page's text never closes the reader or its response stream. The URL reachability check never closes the HTTP response, so repeated checks can hold on to connections. The DES encrypt and decrypt helpers set the IV from the key rather than from the IV value meant for them. Resources should be released on every path, including errors, and encryption should use the intended IV.

Right now the list-loading routine builds an `OleDbConnection`, opens it, fills a `DataTable` through an adapter, runs `ExecuteNonQuery` on the same select command, and only then calls `Dispose` on the connection. If `Open`, `Fill` or `ExecuteNonQuery` throws, the `Dispose` line never runs and the Jet connection, along with its file handle, stays open. Wrapping the connection in a `using` block fixes this on every path. I am not changing what runs inside it, including the extra `ExecuteNonQuery`, so the table is still filled the same way before the rows are added to `s.Items`.

In the download helper, a `StreamReader` is created over the response stream and `ReadToEnd` is returned with nothing closed. A `using` around the reader is enough, because disposing the reader closes the stream under it. The `HEAD` check has a similar problem but with worse effects. It casts `GetResponse()` and reads `StatusCode` inline, so the `HttpWebResponse` is never closed. Unclosed responses keep their connections checked out, so later requests to the same host can stall until the `0x5dc` timeout and then fall into the `catch` that treats the URL as unreachable. Holding the response in a `using` and returning the comparison from inside it keeps the same true/false result and releases the connection. When `GetResponse` throws for a non-OK status, the existing `catch` still handles it.

The DES helpers are a separate fix. Both the encrypt and decrypt paths assign `provider.IV` from `sKey`. They should take it from `sIv`, and I need to confirm that `sIv` is declared and holds the value it should. Both paths have to change together, or text encrypted by one can no longer be decrypted by the other. One edge case needs a look: any values stored earlier with the old IV will not decrypt once this lands. I need to find out where the encrypted strings are kept and whether any of them must be re-encrypted or migrated. The helpers also leave the `MemoryStream` and `CryptoStream` undisposed. That could be tidied up, but I'm keeping this change narrow.

The same cleanup belongs in the print routine. The QR and barcode bitmaps it creates are drawn and then discarded without being disposed, which adds up over repeated printing. They should go into `using` blocks, and the `StringFormat`, font and brush created there should be disposed once drawing is finished.

For tests, I want three things checked. First, an encrypt followed by a decrypt returns the original string. Second, the ciphertext depends on the IV value and not only the key. Third, a failing query against a missing table leaves no open connection, which shows up as the database file not staying locked. A test that runs the URL check many times in a row against a reachable local endpoint should keep returning true quickly instead of starting to time out.